In the drag gesture listener, handling the `DragAction.Location` event first casts `list` to `ListView` into a local `listViewParam`, then uses that alias for every position lookup and scroll call. The extra variable and the stray blank lines make the auto-scroll logic harder to read. I'd like this branch to use `list` directly, with the same drag tracking and edge auto-scroll behaviour as today.

Right now the Location branch builds `listViewParam` from `(ListView)list` and uses it for `GetPositionForView`, `LastVisiblePosition`, `FirstVisiblePosition`, `SmoothScrollToPosition` and `PostInvalidateOnAnimation`. It records `positionOfDraggedItem` when that field is -1. Then, when the hovered item is at or within one of the last visible position, it scrolls to `lastItemVisible + 1`. Near the first visible position it scrolls to `firstItemVisible - 1`. Since this is the only file I'm touching, I'll check that `list` is declared with a type that exposes all of these members, most likely `ListView` or a base list view type. If it does, the cast adds nothing and the alias is just noise. The cast could only fail if `list` held something other than a `ListView`, and I'll confirm that how `list` is declared and assigned rules that out.

I'll replace every use of `listViewParam` with `list` and drop the local along with the empty lines after it. I'm keeping the comparisons, scroll targets and the `-1` sentinel check exactly as they are. I'm also keeping the existing `?.` calls on `PostInvalidateOnAnimation` as they stand, so this stays a readability-only change. To pin that down, a test or manual check should drag an item near the top and bottom visible edges of the list. It should confirm that the list still scrolls one item past the edge and that the dragged item's starting position is still captured once.